The drawing code for the curve display does needless work and carries leftover clutter. Each time lines are drawn onto the picture box, a full-size bitmap the size of the display is allocated and then thrown away without ever being used. The end of the image-swap routine repeats assignments that look redundant, the file imports its own namespace, and there is a stray double semicolon. I want this code tidied up so redraws stop wasting memory and the file is easier to read, with the on-screen result unchanged.

In FunDrawLine, and in the method after it that sets m_TemplateInfo.ProSearchMaxTime, the code starts by creating imgDp as a new Bitmap of m_PicDisplay.Width by m_PicDisplay.Height. It then takes m_PicDisplay.Image as OldImgDp, gets a Graphics from that, draws onto it, and at the end disposes imgDp. imgDp is never drawn to or shown. So every redraw makes and frees a display-sized GDI bitmap for nothing. Both the allocation and its Dispose call can go. Drawing still happens on the existing image through g, and g.Dispose stays.

At the end of the last method, the old image is disposed, and then the local OldImgDp is set to ImgDp and put back into m_PicDisplay.Image. Writing to the local at the end of a method does nothing. Dropping the Image assignment only keeps the behaviour if ImgDp is already on m_PicDisplay before the old image is disposed. That seems likely from how the method is laid out, but I need to check the earlier part of the method before I remove it. If that is not the case, the picture box would be left showing a disposed image. The rest is cosmetic: the using directive for IXVOTEC.TELVOZO.KJABaseTool is redundant inside that same namespace, and "m_PicDisplay.Image = null; ;" has one semicolon too many. The same kind of clean-up is being done in the neighbouring files, so I keep this to behaviour-neutral edits.

To check it, I would run through a sequence of redraws and time-range changes and confirm three things: the lines still appear on the current image, the picture box never ends up holding a disposed image, and memory does not grow over repeated calls.